The MID6601 business-object files carry many stale `using` directives for namespaces they no longer use, such as GenericQuery filters, SapHanaManager and several TCS0101 NotaFcs domain services. This clutters the code and hides real dependencies. Clean these out so each file imports only what it uses, with no change in behaviour.

In the MidNotaNfcRejDS file, the header imports Beltaro.Data.GenericQuery.Filters and Repositories, Beltaro.Tools.SapHanaManager, and three TCS0101 namespaces: TNotaLoteFcsManagerReceberDS, TNotaLoteFcsManagerDS and TNotaFcsManagerDS. I believe none of these are used by the code in the MidNotaNfcRejDS namespace. A sibling MidNotaNfc file carries the same set, and other domain services have similar leftovers, so I am doing a sweep across the BO project. I am keeping Beltaro.MID6601.BO.MidNotaNfcDS, the EDM, Tools and Business.Tools imports, and the Newtonsoft and XML ones.

I prefer removing them by hand over a blanket tool run so I can check each one. The risk is a directive that is only used implicitly, for example to bring an extension method into scope, or a type name whose resolution depends on which namespaces are imported. The compiler will catch a dropped import that is still needed, unless another import supplies a member that binds in its place. So the real test is a clean build of the project with no new errors, plus a quick check that no type resolves to a different namespace.